While the tank skill is active, the player's lane-change checks stop working. The "perfect" cut-in ahead of a car never pays out, and the front check misbehaves. Both checks should measure from the collider the tank is actually using, so the bonus and the front check work during the skill.

In PlayerVehicleCtrl, both raycasts take the collider from GetComponent<BoxCollider>(). One is the backward cast in the destination lane that decides a perfect cut-in. The other is the forward cast that starts at the box's max.z. The tank car has two box colliders and swaps between them while its skill runs. GetComponent returns the first one, which can be the disabled one, and a disabled collider's bounds are empty. So the ray origins end up in the wrong place and the perfect check fails. Skill_Tank's box cast has the same flaw.

I'll use the Vehicle helper that returns the enabled box, falling back to the first, in both places here and in Skill_Tank. Looking up the tank's two colliders by index would tie this code to tank internals. The helper also works for normal cars, which have only one box. I should check whether other GetComponent<BoxCollider> calls on the player need the same fix. A test should extend the tank test: while the tank is invincible, put a car 1 unit behind the active box in the next lane, click Right, and assert "Perfect +10".